In the animation attack state behaviour, the local variable holding the animator's NetworkObj component is named `objectstate`. That name suggests a different type and misleads readers. It should be renamed to reflect what it holds. This is part of a wider naming cleanup, with no change in behaviour.

In OnStateEnter, the code fetches the NetworkObj component from the animator's transform and stores it in `objectstate`. If the component is present, it reads the "AnimState" integer as a byte index and passes it with Delay to aniAttack. Then it resets "AnimState" to 0. The name `objectstate` reads like some state object rather than the networked object, and the nearby "AnimState" makes that worse. I'm renaming it to `networkobj` so the variable matches its type. The same idea drives the related cleanup elsewhere, where a `HaveSkin` that actually holds the "Iron" pref becomes `HaveIron`.

The rename is purely local, so nothing outside this method needs to follow it. I must keep the ordering intact: the index is still read before the reset, as the existing comment requires. The null check and the unconditional reset must also stay as they are. No new test is warranted. Existing behaviour, where aniAttack receives the pre-reset index, should simply stay unchanged.